The multi-query execution engine has fallen out of step with the model it runs on, and it no longer builds against it. Virtual links, chain links, requests and the record-grouping call now expose their members under other names. Chain building is reached differently, and a request can cover more than one table. The engine should work with the current model, finding chain links and tables by the fields and owners it actually holds. The extended sort and select-context handling, which rely on parts not always present, should be optional at build time. Without this, multi-query reports cannot run.

Today the engine describes a virtual link by `Colonne1` and `Colonne2` and a chain link by `ChampBI`. It reaches chain building through the extension methods `requetes.GetChainages(...)` and `requetes.AddChamp(...)`. It treats a request as holding a single `Table`, and it calls `RegrouperEtAjouterValeurSansOccurence` with a `starterIndexGenerator:` argument. The model now names these members differently. Virtual links carry `Champ1` and `Champ2`, and chain links carry `Champ`. Chaining goes through static calls on `ChainageHelper`. A request answers `ContainsTable(table)`, and the grouping parameter in that position is `isViderReport`. So the job is mainly to move the engine onto those names without changing what it computes.

The step with more weight is how the index and reorder logic choose chain links. Right now both places filter `Chainons` by matching the owner's `Nom.ValeurChaine` against `chainon.Jointure.Colonne2.Owner`. They then also require that the matching request's container is not an `ISelectContexte`, or that it is one with `SelectInner`. I will compare the link's own field owner with the owners of the request fields by reference: `c.Owner == chainon.Champ.Owner`. That fits the existing comment, which says source fields are followed down to the root field so they can be compared at the level chains are built at. Comparing by reference also avoids two distinct owners that share a name. It does drop the select-context restriction from this filter. I need to look at how `ChainageHelper` builds the chains, to confirm that links from non-inner select contexts no longer reach this point. Both places must stay identical, because one computes the index and the other decides whether reordering is needed.

The extended sort adds top fields before the queries are prepared and restores them after `TakeChamps`. It depends on `EnumTriEtendue` and on `AjouterChampTopSiNecessaire` and `RestaurerChampTopSiNecessaire`. The `SelectContexteInformations` filter depends on formula information that may be absent. Rather than delete these paths, I will wrap them in conditional compilation. The add and the restore must sit under the same switch, since a restore without its matching add would be wrong. When the select-context switch is off, every generator field counts as used. That matches the existing rule that a field without that information is treated as used anyway.

Two smaller points need care. `RequeteFusion` now gets `ChampDansSelect.Count` instead of counting only the fields that are not `IsDouble`. This probably reflects that duplicated select fields no longer appear in that list, but I should check it, because a wrong column count would shift every merged value. The duplicate-table check now counts requests where `ContainsTable(table)` holds, instead of requests whose `Table` equals the table. That makes a table shared through a multi-table request count toward the "more than one request" condition.

Other files move with this. The request-splitting code has to select virtual links by the fields they touch, take `FormuleBI` directly and use `ContainsTable`. The filter cloning has to go through `ICopyable`. The merging helper's `Fusionner` becomes `internal`, and the enums gain their new members. The other callers of the old chaining extension methods still need a look.

Tests should cover several cases. A multi-query report with a virtual link between two tables must still merge records on the right index. A destination field returned by two prepared queries must still get its own chaining. A field whose source is null must behave as before. A table reached by two requests must be detected through `ContainsTable`. I would also build once with each switch on and once with each off, and check that the results match when no extended sort or select context is involved.